The report grids on the calculation forms are styled inconsistently. Some forms skip setting the black text or the white selection colours, so their reports look different and highlight selected cells. Every report grid should share one look: Calibri 11, black text, white selection with black text.

In frmBaciasEmEnrocamento, the report routine sets GridRelatorioDados.DefaultCellStyle by hand: Calibri 11 regular, black fore colour, white selection background, black selection text. frmNappeFlow and frmRegimeEscoamento repeat the same four settings inside a With block. frmRessaltoHidraulico sets only the font and fore colour, so selected cells still get the default highlight. frmConfluencias leaves out ForeColor. Because each form copies the block on its own, the copies have drifted apart. I'll put the style in one public routine in the Relatorio module, next to Linha_titulo, and call it from every report routine. I prefer that to fixing each copy, because the copies would just drift again.

For this form, the behaviour stays the same, since it already set all four properties. The call has to stay before Rows.Clear and the row loop. Ressalto and Confluências will change slightly: they gain white selection colours or black text. Any other forms that still set the style inline probably need the same switch. A check should confirm that every report grid ends up with all four properties set to the same values.